The voicemail subscription flow is hard to read because several local names say the opposite of, or something other than, what they hold. The flag that guards re-subscription after a 481 needs a comment explaining that its name is misleading. The two counts parsed from the parenthesised pair in a message-summary NOTIFY have generic names that hide that they are the urgent counts. I want these names to match their meaning, so the 481 handling and the count parsing can be read and reviewed without puzzling. Behaviour must stay exactly as it is: same re-subscribe decisions, same values passed to the voicemail event.

In the SUBSCRIBE path, the flow stores the request on the dialog and then sets a local boolean, `wasInitial`, to `!_DialogIsNew`. It clears `_DialogIsNew` only when the dialog equals `_Dialog`. So the flag is true when a SUBSCRIBE has already been sent on `_Dialog`, which is the reverse of what "initial" suggests. The comment even opens with "Despite its name". The 481 branch re-subscribes only when this flag is set and `subscribeArgs.Expires != 0`. That means it re-subscribes only after an established subscription is lost, not on the very first attempt.

The fix is to give the flag a name that says what it holds, such as `subscribeAlreadySent`, and drop the apologetic part of the comment. I could flip the flag's meaning and keep a name like "is initial" by negating it at the use site. But that adds a negation to a condition that is already subtle, and any mistake changes re-subscribe behaviour. A direct rename keeps `!_DialogIsNew` and the `&& Expires != 0` test exactly as they are.

In the NOTIFY parsing, the first token of the voice-message value is "new/saved" and goes into `newCount` and `savedCount`. The parenthesised second token, for example "(0/2)", is split on "/" with the parentheses trimmed, and parsed into `readCount` and `targetCount`, with a working array called `new_count`. None of those names fits. These are the urgent counts from the parenthesised pair, so I'll call them `urgentUnreadCount` and `urgentOldCount`, and the array `urgent_counts`, and update the comment to match. The parsing rules stay as they are. Both counts start at 0, and they keep that value when there is no second token, when the split yields fewer than two parts, or when `Int32.TryParse` fails. The argument order to `this.Ape.FireVoiceMailEvent` does not change. I should probably check that the parameter names in `FireVoiceMailEvent` agree with the urgent meaning too, so the two ends read the same way.

The same kind of cleanup fits the nearby subscription code I'm touching. The multipart MIME rewriter's `in_header` flag actually means it is waiting for a boundary, and its comment about empty lines is backwards. The presence NOTIFY handler reads the Subscription-State header into a variable called `body`. Renaming those keeps the naming consistent across the flows without touching logic.

Since this is a rename with no intended behavioural change, tests should pin down the existing behaviour. A message-summary body with "2/8 (0/2)" should fire the event with 2, 8, 0, 2 in that order. A body without the parenthesised pair should give 0 for both urgent counts. A malformed pair should also leave them at 0. For the 481 case, one test should show that a 481 on a first SUBSCRIBE does not re-subscribe, and another that a 481 after an earlier SUBSCRIBE on `_Dialog` with non-zero Expires does.